Two client features have no test coverage: sharing to Facebook or LINE, and opening the Live2D sensor editor scene. A regression in either would go unnoticed. Tests are wanted that start a fresh client and confirm that a Facebook share reaches the SDK and is answered, that a LINE post opens a correctly escaped address, and that the sensor editor comes up on town 1's character.

The test class already drives a fresh client through Client.Fresh, waits on conditions with c.Run, and inspects the UI with c.Do("dump ..."). For sharing I reuse the Logged helper around two direct calls: SODFacebook.FBShare with a URL, the text "Join me" and an empty third argument, then LineShare.PostText("Join me"). Checking log lines is the only practical view of these side effects, since neither calls into a real Facebook or LINE endpoint. The lines to pin down are "E758 byunity sent FB Feed:", which shows the SDK was reached, and "Application.OpenURL: line://msg/text/Join%20me", which shows the space is escaped. That escaping is the edge case most likely to break.

For Live2DSensorEditScene I start the client in that scene and wait until the dump of UI_Live2DSensorEdit contains Live2DRootBottom. I then check that GData.mHometownTalkData[1].charId is 1, which shows the hometown talks loaded. Last, I wait for that node's localScale.x to reach 400, which probably means the editor has set up the model. I poll with c.Run rather than asserting at once because the setup likely finishes over several frames. No other files should need to change.